Two local variable names in the synchronizator code say the opposite of, or have nothing to do with, what they hold. The table-existence check uses a flag that reads as "not exists" but is set when the table is found. The category banner code keeps a banner data ID in a variable named like a catalog. Rename both so the code reads correctly, with no change in behavior.

The table check runs a query against sqlite_master for pti.TableName. If the reader returns a row, it sets NotExists_TABLE to true. The block that creates the table then runs under the condition !NotExists_TABLE. So the logic is correct: the create branch runs only when no row came back. But the name states the opposite of the value it carries, and anyone reading "if not NotExists" has to untangle a double negation that is also wrong. I could flip the flag's meaning to match the name and invert both the assignment and the condition. Renaming it to Exists_TABLE is less risky, because every assignment and test stays exactly as it is and only the word changes.

In the category banner section, the value read from dr[dbcnKat_Description] is passed to U.DATA_ID_TO_FilePath with ObjectType.Category_Banner, so it is a banner data ID. The current name CatalogAsIES is unclear and misleads; BannerDataID says what it is. Both variables are locals, so the rename touches only their uses within these blocks. No test is really needed beyond confirming that table creation still happens only for missing tables and that banner paths still resolve.